The boss scripts are hard to read because of throwaway temporaries like val, val2 … val5 that hold a literal or a lerp result for one line and are then copied into an euler angle or position component. In eyeballBehaviour, the direction setup, the start height and the per-frame turn and descent all have them. The code should read plainly, with no change in how the eyeball turns or descends, so the boss scripts are easier to maintain.

In eyeballBehaviour, each dir branch (0 to 3) declares a local such as val3 = 180, copies transform.eulerAngles, sets y from that local and writes the copy back. The start height does the same with val5 = 5f, and in the update loop a local val holds Mathf.LerpAngle(oldPos, newPos, goTime) for the quarter turn and Mathf.Lerp(5f, 1f, downTime) for the descent. None of these locals is used again, so they only add noise. The copy of eulerAngles or position is needed, because a component of a returned Vector3 cannot be assigned in place.

I plan to assign the literal or the lerp call straight to the y component and drop the temporaries. I keep the read-modify-write pattern rather than building a new Vector3 inline, as bossDoor does. That keeps each change small and keeps x and z taken from the current transform. I leave the euler2…euler4 names as they are. Since each sits in its own block, they could all be called euler, but I don't need that here.

The int literals 0, 90, 180 and 270 assigned to a float field convert the same way the old var ints did, and the lerp arguments and timing divisors (4.5f, 2) stay the same, so behaviour should be identical. A test should check that each dir gives the expected yaw at start, the height starts at 5, descent ends at 1 and a turn finishes once goTime passes 1. The medusa and dragon boss scripts get the same cleanup.